Several Revit command classes define a private constant named Mm that holds 304.8. The name suggests "one millimetre", but the value is millimetres per foot. So `* Mm` and `/ Mm` read backwards, and it is easy to pick the wrong one when converting between feet and millimetres. The constant should have a name that states the ratio, and behaviour must stay exactly the same.

In this drafting-view command, Mm holds 304.8. It is used to turn TEXT_SIZE, which is stored in feet, into millimetres when picking the text type closest to textMm. It is also used to build k = scale / Mm, the factor from sheet millimetres to view feet. The doc comment already says "Millimetres per foot", but every call site reads as if Mm were a unit. That is the confusion: a reader has to look at the comment to know whether multiplying gives feet or millimetres. I will rename the constant to MmPerFoot and keep its value. Then `feet * MmPerFoot` gives millimetres, and `mm / MmPerFoot` gives feet, with no dimensional surprise.

The same pattern is repeated in StyleStandard, TitleBlockStandard, ViewRange, RoomSheet and ViewportAlign. I will rename the constant in all of them so the vocabulary stays consistent. I will also tidy a few unclear local names along the way, such as apply_ and fv. I will not move the constant into one shared class for now. Each class keeps its own private copy, so the rename stays purely textual with no risk. It is a behaviour-neutral change, so no new test is needed beyond checking that the build succeeds and existing outputs, such as rounded millimetre values, are unchanged.